The camera and time stamp burn-in on UYVY frames takes the frame address as a 32-bit integer. In a 64-bit process, frame buffers can sit above the 4 GB line, so that address gets truncated or rejected before anything is drawn. The overlay then goes missing or lands in the wrong memory. Both burn classes need to take frame addresses that work at full pointer width, for both the current-time and the given-capture-time stamp paths. That is needed so the overlay works the same way whether the host runs as 32-bit or 64-bit.

Right now every public BurnNew overload on BurnBitmap and BurnBitmapNew takes image_ptr As Integer. The private UYVYBurn routines turn that value back into a pointer with New System.IntPtr(image_ptr). Callers holding a real IntPtr to a frame must narrow it to 32 bits first, likely with ToInt32. In a 64-bit process ToInt32 throws an overflow once the address is above Int32.MaxValue, and any hand-made narrowing cuts off the top bits. Either way the burn fails or writes to the wrong memory. The doc comment already warns that writes into the frame are not bounds-checked, so a bad base address is especially harmful here.

The fix is to type the parameter as IntPtr throughout: both BurnNew overloads on BurnBitmap (plain and CurCaptureTime), the BurnNew on BurnBitmapNew, and both UYVYBurn methods. Inside UYVYBurn, sourceimage_ptr then takes image_ptr directly and needs no wrapping. Another option is to switch the parameter to Long and keep the New IntPtr(...) wrapping, since the code already builds an IntPtr from a number. IntPtr is the better choice. It states the intent, it sizes itself to the process, and callers can pass the pointer they already have without converting it. Long still makes every caller do ToInt64 and round-trip it.

This fits a wider move off 32-bit address math. MyFastBitmap's m_pBase becomes Long and is set from ToInt64, so the fb argument's pixel base is already 64-bit safe. The offset math inside UYVYBurn, past the conversion at the top, also needs a look. If it walks sourceimage_ptr by going through ToInt32 or through Integer locals, the new signature alone will not help, and those spots need the same widening. The VI helpers also move their row iterators and bounds to Long and ToInt64. In passing, GetPartBitmap's row copy now starts at the y1 offset rather than row 0.

Every caller of BurnNew has to change. Anyone passing a narrowed Integer should pass the frame IntPtr directly. That turns a hidden runtime truncation into a compile error at each call site, which is the result I want. The change to BurnNew's signature is a breaking public API change, so any outside consumers need a rebuild. The frame-height and box-fit rules in the doc comments stay the same. One subtle case is odd destX, which starts on the second pixel of a chroma pair. That per-pixel math does not depend on the pointer type, but it should keep working once the base pointer is correct.

A test should allocate a UYVY frame with Marshal.AllocHGlobal, large enough for FrameHeight rows. It should run BurnNew with camera and time burning on and check that bytes inside the label region changed while bytes outside stayed the same. It should cover both the motion and no-motion bitmaps and the CurCaptureTime overload. Run as 64-bit, where the allocation can land above 4 GB, this pins down that the full address is honoured.